The ElreVia code still sits under the old `_3S.ElreVia` root namespace. It should live under `PELTELOR.ElreVia`, consistently across the codebase, so that every file refers to one root and the project's assemblies keep resolving each other's types after the move.

This file declares itself in `_3S.ElreVia.ApplicationObject`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Core.Online`, `Core.TargetSettings` and `DeviceObject`. Those namespaces are moving to the `PELTELOR.ElreVia` root. Once they do, these usings stop resolving. This file's own namespace also has to move, because sibling files in `ApplicationObject`, and consumers such as the trace, GVL and breakpoints code, will import `PELTELOR.ElreVia.ApplicationObject`. I'm doing a plain prefix rename and keeping the rest of each path as it is. I'm not adding namespace aliases or a compatibility shim. Those would leave two roots in use at once.

The class carries a type GUID that must match `My_Guid`, because the storage layer identifies persisted objects by it. I leave the GUID untouched so existing stored data still loads. Some call sites probably spell the old prefix out in full rather than through a using, for example `_3S.ElreVia.Core.IProject`. A project-wide search for `_3S.` should catch those. A test should confirm that a project saved before the rename still opens.